In Module1, many thin wrapper methods forward to helpers with opaque three-letter names such as ayt, aia, ajs, ase and aqw. Several reset helpers are also named after letter codes (ResetAv, ResetAu and so on) instead of the type they reset. Reading or debugging the frame, command, logging and reset paths means guessing what each call does. I want these helpers and wrappers to have descriptive names that say their purpose, so the code can be maintained. Behaviour must not change: same arguments, same return values, same control flow.

Today Module1 is a set of small forwarding wrappers. Both delete and FreeTracked pass MemoryTracker() and a pointer to ayt. UpdateJobFromAPI and UpdateServiceFromAPI check gApp for null and then call aia or aib. The frame command handlers (HandleFrame, HandleSetState, HandleReset, HandleStateCommand, HandleAppCommand, HandleToggleCommand) delegate to ajs, aja, alr, akt, azu and ale, and they read the command id through ase. RefreshDatabase gets a window handle through ash and passes it to bgr. InitialiseAll ends with bhz, and LogAndGetTicks calls bif then bih. The Reset* family is keyed by letters (ResetAv, ResetAu, ResetAw, ResetAq, ResetAt, ResetAr, ResetAo, ResetAp) even though each one takes a clearly typed pointer. The wrappers are readable; what they call is not.

The fix is to rename each callee after what its call site shows it does. ayt frees from the tracker, so FreeFromTracker. ase yields the command id, so GetCommandId. ash yields a window handle, so GetWindowHandle. bif and bih bracket writing a log, so StartLog and WriteLog. The others follow the same way: UpdateJob, UpdateService, ShowFrame, SetState, ResetFrame, SetFrameState, RunAppCommand, SetFrameToggle, RefreshDatabaseWindow and InitialiseAppVars. The reset wrappers get named by the type they take: ResetFieldToken, ResetFieldHandle, ResetRowSpan, ResetRowMarker, ResetCellDescriptor, ResetTextCursor, ResetCellIndex and ResetCellCursor. Their callees split two ways. Those that take a 0 argument become Set*, such as SetFieldToken and SetRowMarker. Those without one become Clear*, such as ClearCellDescriptor, ClearCellIndex and ClearCellCursor. MapText.ResetMapText forwards to ClearMapText in place of aqw.

I could add descriptive aliases that forward to the old short names. That would leave two names for every helper and keep the opaque ones in the code, so a straight rename is better. I am keeping the existing wrapper names (delete, HandleFrame and the rest) because they are already descriptive and other code probably calls them.

Edge cases are mostly about keeping every literal argument exactly as it is. HandleSetState still passes 0L and 1. HandleToggleCommand still compares the command id against 809 and passes 255, the toggle, 0 and 0L. The reset helpers still pass 0 where they did before. HandleStateCommand keeps its check of commandId - 31000u <= 4u. The null checks on gApp, on frame in RefreshDatabase, and on log in LogAndGetTicks stay. I should make sure no new name collides with an existing member of the partial class. SetState and ResetFrame are generic enough that an overload clash is possible, so that needs a look.

Other work follows from this. The callees are defined elsewhere in the partial Module1, and every one of those definitions has to be renamed to match. Any other call sites of ayt, ase, aqw and the rest across the project must be updated too. The same applies to callers of the old ResetAv-style names, and since ResetMapText is marked SpecialName, callers that depend on that special name need checking. A full build is the main check, because a missed rename fails at compile time.

For tests, a build with no unresolved symbols is the core guarantee. Beyond that, existing behaviour tests for the command handlers should pass unchanged. HandleToggleCommand should still return whatever SetFrameToggle returns, and the toggle should be 1 only when the command id is 809. HandleSetState and HandleReset should still return 0. InitialiseAll should still return 1. The reset wrappers should still leave their target zeroed or cleared.